The resource string lookups are spread across accessors with unclear names, such as ResourceStrings.beg and ResourceStrings.aqq. Call sites don't read as "fetch a resource string", which makes the solver's validation messages and other classes harder to follow and maintain. One clearly named accessor should be used everywhere.

In LinearSystemSolver.Solve, the validation guards pull their exception messages through ResourceStrings.beg with integer keys. There are four guards: null coefficients or constants, a wrong row count, a wrong column length, and a wrong constants length. Other classes do the same through ResourceStrings.aqq or beg, including the ToString builders of ChannelLabel, ChromGroup, MassEventRecord and IdentTableRecord, and the prefix checks in LongPathHelper. The names say nothing about the purpose, so I'm standardising every call site on ResourceStrings.GetString. I'm keeping the same integer keys so the resolved text stays identical.

Here this is only a rename of the accessor. The keys, the exception types (NullReferenceException and ArgumentOutOfRangeException) and the conditions all stay as they are, and the two size checks still share key -465564384. Still to check: that GetString on ResourceStrings accepts both key ranges and resolves them the same way beg and aqq do, and that no leftover callers of the old names remain in the files not covered here. A test should pin down that each guard still throws the same exception type with the same message text as before.